Loading a DXF file gives wrong header values. Any group code 1, 70, 40 or 7 in the HEADER section overwrites ACADVer, AngDir, TextSize or TextStyle, whatever variable it belongs to. So $MENU, $DIMTXT, $DIMTXSTY or $ATTMODE clobber them, and the last such pair wins.

Separately, text styles are written with a hard-coded font "txt" in place of their FontName, so the font a style uses is lost on a write and read back. Both values should round-trip under their own names.

In LoadHeader, code 9 sets varName, and only code 10 consults it through xSetterDict. The entries for codes 1, 70, 40 and 7 assign ACADVer, AngDir, TextSize and TextStyle unconditionally, and the doc comment even admits that the last pair wins. I could build a second per-variable dictionary keyed like xSetterDict, but each of these codes currently maps to exactly one field. Guarding each action with a varName check is the smallest fix and keeps the dispatch shape. I'll update the comment to say the codes apply only under their own variable. Unknown variables then simply fall through.

On the writing side, the style table writes code 3 as the literal "txt", so I'll write FontName instead. The bigfont.shx literal stays as it is. I also want to check that the reader maps code 3 into FontName.

The test should write a header whose decoy variables come after the real ones, with values such as $DIMTXT 100 and $DIMTXSTY "DIMTXT". It should then assert that the earlier values survive. It should also write a DxfTables with one style, read it back, and check that StyleDict["ST"].FontName is romans.shx.